Undo does not put the cursor back when it was inside a power, a function, or a row note. For example, after typing x^23 and pressing Ctrl-Z, the next key should land right after the 2, but it goes somewhere else. The same happens when undoing in a row note, and when undoing a Swap Sides (Ctrl-Shift-S), where the cursor should return to where it was before the swap. Users expect undo to restore both the content and the typing position, so that editing can simply carry on.

When an undo step is saved, getXml turns its flags into booleans for getXml_recurse, and need_cursor writes the cursor side onto the active node (APP.New_ActiveNode ?? APP.ActiveNode). That only works for nodes that getXml_recurse reaches itself. Combos, functions, drawings and their shapes, and text boxes have their own writers, and those probably call getXml again without need_cursor. So an active node inside a power or a row note is saved with no cursor attributes at all. The read side has the matching gap. A combo, a function or a row note reads its own children and returns no cursor, so even a flagged node inside one is never picked up.

For writing, I could pass need_cursor through every one of those writers, but there are many of them and their signatures would all change. Instead I'll keep a static flag that is set for the length of any getXml call asking for the cursor. I'll save and restore it in a try/finally, so nested getXml calls stay correct and a thrown exception can't leave it set. The cursor attributes are still written only on the one active node, so the flag can't spread them to other nodes.

For reading, after a combo, function or row note is built, I'll collect its nodes with getListOfNodes and take the one whose _myAttr has cursor_lt, cursor_rt or cursor_box. Those attributes come from the XML that was just read, so they aren't stale. If more than one node carries them, the last one found wins.

Swap sides also needs the cursor in its undo step. In the editor it currently sits in the first group of cases that manipulate the form. I'll take it out of that group so it reaches its own case. There, td.Edits records the step while the cursor is still in place, and then APP.TurnCurrentCursorOff runs before SwapSides, because the old row goes away. What that first group did for eSwapSides still needs a look, to be sure nothing is lost.

The tests should cover three cases. In x^23, Ctrl-Z followed by typing 5 should give 2 then 5 in the exponent. A swap, then undo, then typing 6 should append the 6 in the same place. In a row note, typing h and i, undoing, then typing j should leave h then j.